The generated wrapper for RemoveMixingTransform, like the other PlayMaker action wrappers, hands its exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. The binding probably now declares that parameter as an output, so these calls no longer match it and the wrappers will not build. Reset, OnEnter, DoRemoveMixingTransform and the constructor should call the binding the way it is declared now. Native exceptions must still come back through the slot and be rethrown as managed exceptions. Behaviour otherwise stays as it is.

Each native-backed method on RemoveMixingTransform follows one pattern. It declares a local nint intPtr set to default and calls IL2CPP.il2cpp_runtime_invoke with a method pointer, the native this pointer, a null argument array, and intPtr by ref. Then it passes intPtr to Il2CppException.RaiseExceptionIfNecessary. For Reset and OnEnter, the method pointer comes from il2cpp_object_get_virtual_method, so a native override runs. DoRemoveMixingTransform and the constructor use their stored method pointers directly. The native side reports a failure by writing an exception pointer into that slot instead of unwinding.

The slot is only ever an output. Nothing the caller puts there is meant to be read by the native call; it is filled in and then inspected. Passing it with ref says the opposite. That is probably why the binding's exception parameter is now declared out, and why ref at the call sites stops compiling. I should still confirm the current signature of il2cpp_runtime_invoke before editing.

I could add a ref overload to the binding, or change the binding back to ref. Either would keep the wrappers as they are. But that keeps two ways of saying the same thing, and it keeps the misleading contract. The fix the call sites need is to pass the slot with out.

I will leave the default initialisation of intPtr in place, even though out makes it redundant. Keeping it keeps the edit small and consistent with the rest of the generated code. It also means the local starts at zero whatever the marshaller does. For a blittable nint, the callee probably writes straight into the pinned local. On success, the slot should end up zero either way, so RaiseExceptionIfNecessary sees nothing and returns. On failure, it sees the exception pointer and throws, as it does today.

Only the last argument changes. The comment explaining that DoRemoveMixingTransform is non-virtual still holds, and so does the note that the constructor still has to run natively after the chained constructor allocates.

The same edit has to be made in every generated wrapper that calls this binding, not just here. That includes ArrayRemoveAll, ArrayReverse, GamepadReadButtonValue and the slider action in QuavoriaGames.PlayMaker.Actions. Some of those use IntPtr named obj, keep the call's return value in a local, or pass a null void pointer cast to void**. In each case only the ref becomes out.

Any other caller of il2cpp_runtime_invoke in the project needs the same treatment, and I need to search for them. If one is missed, the build fails at that call, which at least makes it hard to overlook.

A test should build the project against the current binding. It should then check three things:

- Constructing a RemoveMixingTransform and calling Reset, OnEnter and DoRemoveMixingTransform without a native error raises nothing.
- A native exception raised inside one of these calls still surfaces as a managed Il2CppException.
- Virtual dispatch still picks a native override for Reset and OnEnter.